Loading Galdera settings XML crashes in a few ordinary cases: a business object whose parent area has no reference definition, or whose object definition cannot be found, throws a NullReferenceException. The SOAP conversion also throws when a returned message has no "type" attribute, or when no value node is passed in. On top of that, the "Original" node is only written when the response has no messages. Missing definitions should be logged and tolerated. Messages without a type should come through with an empty type. The Original node should be produced whenever it is requested.

The BusinessObjectImplementationGaldera constructor looks up its reference definition with businessArea.ReferenceBusinessAreaDefinition.GetBusinessObjectDefinition(...). It assumes the parent area resolved its own definition. When it did not, the call throws before the code that logs a missing definition ever runs. The code after that lookup is also fragile. If Name or Id is empty, it copies them from ReferenceBusinessObjectDefinition without checking whether the lookup succeeded. The doc comment even admits that such a node "fails on the fallbacks below."

The fix I want is to tolerate a missing definition rather than insist on one. The lookup becomes null-conditional on the area definition. Each fallback gets an extra condition so it only copies Name or Id when ReferenceBusinessObjectDefinition is not null. I could fill in a placeholder name instead, but the existing logging already reports that the definition "could not be found". Leaving Name unset is more honest than inventing one. The doc comment should then say that a null area or an unfound definition leaves the definition, Name and the fields' definitions unset. The area class does the same lookup when it builds its objects, and its GetBusinessAreaDefinition call, so it needs the same null-conditional treatment. Otherwise the crash just moves there.

In the SOAP output path, each message's "type" is read with message.Attributes["type"].InnerText. That throws when the attribute is absent. An empty Type element is the sensible result there, matching the empty Description already written in the no-message branch. The bigger issue is structural. The createOriginal block sits inside the branch that handles the no-messages case, so a caller asking for the original gets nothing as soon as the backend returns any message. I'll move that block out so it runs after either branch. Its contents stay as they are: the TypeOfChange "InSync" default, the BusinessObjectId copied from businessObjectID, and a field node for each field whose primitive type is not None. businessObjectID is probably created before the message handling, so it should still be in scope, but I need to confirm that when I move the block.

There is an edge case in that loop. It dereferences key_value_pair.Value.ReferenceFieldDefinition.PrimitiveType with no null check. With the constructor now allowing objects whose fields have no definitions, emitting Original for such an object could still throw. I'm not addressing that here, but it needs a look. The same applies to FromSoapNode. The XmlNamespaceManager is built from valueNode.OwnerDocument.NameTable, which fails for a null valueNode. Falling back to document's NameTable fixes the construction. The rest of FromSoapNode probably still reads from valueNode, and I have to check whether a null there is handled further down.

Related changes travel with this. The area serialiser currently writes Library, Vrc, Hostname and PortNumber only on leaf areas. A parent with children then loses its own connection settings on a save and reload. Every area should write its own. The definition-side GetReferences should also search fields of other business objects, not only methods and compositions.

Tests should pin down the round trip. Load the shipped model, add a nested area under Sales, and set a field's ReferenceBusinessObjectSetImplementationId. Then save, reload, and assert that the Galdera Sales area keeps its Library and that the field keeps its reference set id. Putting a comment node among the implementation children also checks that loading skips non-element nodes. Ideally there would be a case where an object's definition id does not exist. It should load without throwing and leave Name null, plus a SOAP response containing a message with no type attribute.